The limiter settings panel's designer code is full of redundant casts. Precision values are written as ((uint)(1u)) or ((uint)(5u)), and each label font passes the charset as ((byte)(0)), even though the literals already have types that fit. Other drawing code in the project has the same kind of noise, such as (float) on values that are already float and (float) or (double) around integers. I want these redundant casts cleared out so the code is easier to read and analyzer warnings about unnecessary casts go away. The form must look and behave exactly as it does today.

The designer-generated initialization for the limiter group sets up several numeric text controls: m_txtLimMaxWait, m_txtLimDelay, m_txtGc, m_txtLimMakeUpGain and m_txtLimThreshold. It also sets up the labels label7 through label10 and label13. Each Precision assignment wraps a uint literal in a second uint cast, as in ((uint)(1u)), and m_txtGc uses ((uint)(5u)). Each label's Font constructor passes the charset argument as ((byte)(0)). None of these casts changes a type. A literal with the u suffix is already uint, and a constant 0 converts implicitly to byte because it is in range. So they are pure noise, and style analyzers flag them as unnecessary casts.

The work is mechanical. I write the Precision values as 1u or 5u, and I pass the charset as a plain 0. The numbers stay exactly the same, so the produced values are identical. I am not touching Location, Size, TabIndex, DataUnit, RightToLeft or any other property.

The one spot that needs care is the Font call. Dropping the byte cast must not make the compiler pick a different System.Drawing.Font overload. Overload resolution with a literal int 0 has to end up at the (string, float, FontStyle, GraphicsUnit, byte) constructor. I believe it does, because the constant converts implicitly to byte and I don't expect another five-argument overload in that position to compete. Still, I should confirm the build succeeds and that no overload ambiguity appears. The Precision property is typed as uint on the custom text control, so the plain literal binds directly.

I could also leave the designer file alone and suppress the analyzer for generated code. But the cleanup runs across hand-written files too. In the graph controls, (float)m_fltXMax becomes m_fltXMax. The casts around e.X and e.Y in the PointF constructor go, and so do the casts in ColumnStyle and on data assignments. Being consistent is simpler than splitting the rules. One risk is that the Windows Forms designer re-emits the verbose cast form the next time someone edits the form visually. That only brings back harmless noise, so it is acceptable.

For the other files I must check that removing each cast does not change the arithmetic. Where an int goes into a float or double parameter, the implicit widening gives the same value. For (float)m_fltXMax I should check that the field really is float. Removing the cast compiles only if there is an implicit conversion, and if the field were double that would not compile, so the build itself confirms it. Some expressions keep their explicit casts: the fY computations still end in (float)(...), and the Math.Round results are still cast to (long). Those casts do real narrowing and must stay.

There is no behavior to test in the usual sense. The check is that the project compiles cleanly with the unnecessary-cast warnings gone. After that, I open the limiter panel and confirm that the text boxes show the same number of decimal places and the labels render in the same font. A quick look at the compressor and equalizer graphs, including dragging points, should show unchanged curves and hit-testing. Any difference there would mean a cast I thought was redundant was doing real work.